The level-jobs test for Job 24 checks that a ring, a speed zone and a tunnel each push the frisbee, and that rings and tunnels are counted toward their trophies. Boosters and fans are part of the same set of track pieces, but no test shows that they actually accelerate a flying frisbee. Extend this scenario so a booster and a fan also sit on the flight path and are shown to add speed. Rename the test so its name lists every piece it now covers.

The Job24 test builds a scene with a ring, a speed zone and a tunnel along the z axis and flicks the frisbee. It runs until z passes 120 and asserts that speed rose by more than 20 over the value at the ring and that the LeisureRings1 trophy progress is 1. It then runs on to z 182 to measure the speed zone. Nothing between about 120 and 182 touches the frisbee, so a broken booster or FanBehaviour would go unnoticed. That gap sits right on the path the test already flies, so this scenario is the natural place to close it rather than a new scene.

I place a trigger-box booster at z 140, two units deep, with forceTime 0.1 and forcePerSecond 20000. I place a FanBehaviour box at z 165, twenty units deep (so it reaches 175), with force 200. Both boxes are 60 by 40, which is wide enough that the frisbee's path should cross them. I take the speed after the ring check. I assert it rises by more than 20 once z passes 150, and by more than a further 10 once z passes 176, just past the fan. The margins are loose enough to allow for drag, and each RunUntil keeps its 3-unit cap.

One risk is that the extra speed changes what the later speed-zone and tunnel assertions see. They probably compare against readings taken on the spot, like atZone, but I need to check that. I also need to check that the fan's exit at 175 does not overlap the speed-zone reading at 182. The new name states that all five pieces push the frisbee, but only rings and tunnels are counted.